When no random spawn point is free, the challenge-generation state returns early and never exits, so the map manager stays stuck in it. The state should always leave, keeping the pending count untouched. The campaign's random-match generation date should also come from server time instead of the local clock.

Right now the generate-challenge state places random missions and then stamps campaignProgress.generateRandomMatchsDate with System.DateTime.Now before starting DelayedExit(0.5f). In the branch where GetFreeRandomSpawnPoints returns an empty list, it just returns. The comment there even admits that no DelayedExit starts, so the FSM sits in this state forever. The fix is to start DelayedExit(0f) in that branch before returning. Nothing is placed, so there is no reason to wait. Keeping the pending count is still intended. I won't move the exit into a shared path, because the normal path has its own half-second delay and its own progress update, which shouldn't run when nothing was generated.

For the date, the local clock can differ from the server or be changed by the user. TimeManager.Instance.GetServerTime() is the consistent source. I still need to check that it returns a DateTime and is ready when this runs. A test should cover two things. With zero free spawn points, the state should exit and the pending count should stay the same. The stored date should match server time.